The GUI safe-area helpers hardcode a 1200-unit reference height. Other parts of the game also repeat magic numbers for difficulty groups and the free ball style. The GUI reference height should come from one shared definition, so that changing the GUI scale cannot leave these helpers out of step.

Right now getTopAdjustGUI and getBottomAdjustGUI each declare a local defaultHeight of 1200. They scale a pixel inset into GUI units with inset * defaultHeight / Screen.height. The top inset is Screen.height - Screen.safeArea.yMax, and the bottom inset is Screen.safeArea.y. The value is duplicated in both methods and matches nothing named. If the GUI root's fixed height ever changes, these two would quietly compute wrong offsets. I'll read it from App.Constants.GUIFixedHeight. That is the same shared constants holder I'm moving the group numbers (GroupEasy, GroupHard, GroupChallenging, MaxDifficultyGroup) and DefaultFreeBallStyle into. It is not a local const per file.

The arithmetic stays the same. Provided the constant is an int equal to 1200, results are identical. A test should check this. For a 2400-pixel screen with a 132-pixel inset, the adjustment should be 66 before and after. The comments that mention a 1200-unit height still describe the default. I should also check whether anything configures the GUI root's height, so it can use the same constant.